The route code that spawns the stacka card and ends route events no longer builds. It still uses old parameter names for card creation, an old rarity value, and an old event type name. These must match the current card creator, rarity and event type definitions so the project compiles and stacka spawning and route-change event ending keep working.

When the ritual is completed, the stacka spawn calls CreateInNextFrame with named arguments p_isBattle, p_position, p_rarity: CardRarity.Common and p_stackaLevel. When it is not completed, it calls Create with p_block: true. Route changes compare the event config's m_type to EventType.CapturePerRoute. Those names no longer match the shared types, which elsewhere now use values like CardRarity.NORMAL and EventType.TrainerBattle. So I rename the arguments to p_pacified, p_creatorPosition, p_rarity and p_level, use CardRarity.NORMAL, and drop p_block from the ritual-card Create call. The same values (false, the position, the route's m_stackaLevel) go into the matching slots, so the meaning should stay the same.

The event type that should end on leaving a route is now called EventType.Solbevio. The name is unclear, so I should check that it is the per-route event and not some other kind. I also need to confirm that Create still blocks by default without p_block. A test should check that a completed ritual spawns a NORMAL stacka card at the configured level. It should also check that switching to a different route ends only that event type, while reloading the same route does not end it.